The Settings page has no way to turn on the PRO version. A buyer should be able to enter the email address they used for the purchase, have the app check it against the licence server, and see a clear result. A licence file should be written only when the server confirms a PRO licence. A blank email should be refused outright. The licence server's location is currently fixed inside the controller. It should come from the app's configuration so each environment can point at its own server.

Right now the controller holds the licence server's connection string as a static readonly literal, with the address and credentials baked in. Nothing in the controller offers an authorization action. The controller already has `_config` injected, so I'll make `ConnectionString` an instance expression-bodied property that returns `_config.GetConnectionString("LicenseServer")`. It can't stay static, because a static member can't reach the injected configuration. Reading the value on demand also means tests and deployments control it through settings. Appsettings needs a `LicenseServer` entry, and I still need to check that it is there.

The new action is a POST that takes a small JSON body holding only an email. The request can arrive null or whitespace-only, so I coalesce and trim it and return BadRequest when it is blank. Otherwise I pass the machine serial from `BlackBox.HDDSerial.GetSerial(AppID)` and the email to `LicenseService.GetLicenseInfo`. When it returns null or a result that isn't licensed, I return 200 with success false and a message beginning "NOT AUTHORIZED", and I write nothing. Only a licensed result reaches `LicenseProcessor.WriteLicenseFile`, and its boolean return becomes the reported success. A write that doesn't verify therefore says so rather than claiming success. The call comes from page script with a JSON body, so I mark it `IgnoreAntiforgeryToken`.

The important edge case is an unreachable or unconfigured server. I need to confirm that `LicenseService` returns null in that case rather than throwing. If it throws, the refusal path is never reached. The tests should pin down two things. First, without a reachable server the response is refused, no lic.lic appears in the License folder, and the report viewer's licence info still reports no PRO. Second, a blank email gets a 400.